When the Kitchen or Lounge scene is loaded directly and no GameManager exists yet, the player spider never appears at the spawn point. Those rooms should be playable on their own, with the spider placed at the spawn, so each room can be tested on its own.

Right now, when LevelManager finds no GameManager.Instance, it adds a GameManager component to its own GameObject. That manager has no player prefab to work with, so the spider never reaches the room. The test scene setup builds rooms through Room(scenario), which passes LevelManager only its scenario and spawn transform, and the spider object already exists in this setup code. The fix is to hand the spider into Room and on to LevelManager as a playerPrefab field. LevelManager then creates its own "GameManager" GameObject and sets PlayerPrefab on it, so the manager no longer lives on the level object and is not lost when the level goes away.

Both the Kitchen and Lounge registrations need the extra argument. The test should destroy the existing GameManager and load Kitchen fresh. It should check that "spider(Clone)" sits at the Spawn position, then finish the job and confirm that Attic loads, that LevelManager.Instance is null, and that cleanliness is 1.